The file in the AM namespace, like many others across the project, opens with a long list of using directives for namespaces it no longer uses or that have gone from the codebase. This clutters the headers, hides real dependencies and can break compilation. Only the imports the code actually needs should remain.

Right now this file imports a long list of namespaces beyond the ones it relies on: ACCESSORY, BATTLESCREEN.SCROLLER, DigitalRuby.LightningBolt, WPN, PUZZLE, Monster, KeyInput, TUTORIAL, SRDebugger, Rewired, FIELD, ROBIN_CAMERA, SOUL.Common and PARAMETER. Probably most of them are left over from earlier work and nothing in the body resolves against them. If any of those namespaces no longer exist in the project, the file won't build. I'm keeping AUDIO, COMDATA, CHAR, DamageNumbersPro, ENEMY, MAGIC, ITEM, QUEST, DG.Tweening, URP, BU, UniRx, SYS and the CHARTYPE alias, since those still look to be in use.

I'm removing whole directives rather than qualifying names inline or adding stub namespaces. A leftover reference would then show up as a compile error, which is better than keeping dead imports. The same cleanup is needed across the other managers, such as BattleManager, CutSceneManager, UtilityManager and the DUNGEON and CHAR files. The real check is that the project compiles cleanly with no unresolved-symbol errors. Extension methods brought in only through a using are the edge case to watch for, so I still need to look for any of those before removing a directive.